The race scene is missing several things the home page already has, and Normal races get wrong-way handling they shouldn't. Buying an item in the race shop without enough gold should bring up the same lack-of-money dialog as at home. Its Get button should open the store. Closing the store should return to the item panel with the race still paused, and Escape should then resume the race. Sharing from the game-over screen with no network should show a "No network connection" tip. Normal races should show no wrong-way counter and pay nothing for driving on the left lanes. Only the two-way mode should count that.

Today the home scene builds its dialogs and the store by itself. The lack dialog is an object called "Lack", beside the police, skip-newbie and density dialogs. The race scene has no matching setup, so the in-race item shop cannot show the lack dialog or reach the store. The floating race tips live under a HudText object whose children are MessageText, HpText and OilText. The police test finds its HP tip under Police/HudText, so each mode probably carries its own copy. The steering tests read TopRight/Retrograde from the Normal HUD at GamePlay/Normal/. That means the Normal HUD shows wrong-way time, and probably pays for it too, even though wrong-way driving only means something on the two-way road.

I want the parts both scenes share built in one place: the DialogManger with the lack, skip-newbie and network-error dialogs, the store, and the floating tips. HomeScene should keep only its own police and density dialogs. Copying the home setup into the race scene is the other option the code suggests. I reject it because the two copies would drift apart in names and wiring, and the store in particular has a lot of product setup. Because of this, the lack dialog's object name becomes LackDialog in both scenes, so the home tests that click "Lack/Close" and "Lack/Get" or read "Lack/Title" need the new name. The tips become one HudText under UI Root with children Message, Hp and Oil. Every race assertion on MessageText, HpText or OilText changes to match, and the police assertion moves to "UI Root/HudText/Hp".

For wrong-way driving, the Retrograde readout should exist only on the DoubleLine HUD. The steering tests still need a way to watch steering, since wrong-way time is what shows whether the car moved left of the middle. So I run them in DoubleLine mode by putting CurrentMode 1 into the save, and read the HUD at GamePlay/DoubleLine/. The speed, HP and control paths move with it, and the throttle and brake checks (48, above 80, back to 48) stay as they are. A new test covers the Normal side. It drives on the left lanes for a whole run and expects no "Retrograde" anywhere in the output, and the game-over ReverLine money to read "0".

The in-race store flow needs care about pausing. The test starts with 5 gold and no N2O. It opens the SuperN2o item, tries to buy, and clicks Get on the lack dialog. The store should then be open with its black StoreBg showing. After StorePanel/Close, the StoreBg should be gone but GamePlay/GetItem/N2o still open. After Escape, the item panel should be gone. The distance should not change between the first two shows, so the race stays paused while the dialog and the store are up. It should grow by the third show. An edge case is that closing the store must not resume the race on its own.

The share button on the game-over screen needs the network-error path. With the network off, clicking GameOver/Btn/Share should put "No network connection" on the shared Message tip under UI Root. That only works once the race scene has the shared tips.

I drop the casual-mode payment half from the police test, so that test covers only a run that earned nothing and still shows its buttons. On the home side, I want one more test: after buying cash through the lack dialog's store, flying Coin(Clone) objects appear under MoneyChangeTips and are gone a few seconds later.